Two fixes are needed. Raising a profile's root version on a file whose Root element spells the attribute "Ver" gives a version that is not read back as the new number. Separately, email validation rejects ordinary addresses that have dots in the local part or subdomains.

When the profile root version is set, the code always writes an attribute named "ver" on the Root element. XML attribute names are case-sensitive, so a file like Paves.xml that already has Ver="1" ends up with both Ver="1" and ver="2". The reader then probably keeps seeing the old value. I want the writer to update whichever spelling already exists. It should check HasAttribute("Ver") and fall back to "ver", so files using the lowercase form behave as they do today. A test should create Root with Ver="1", raise it to 2 through SetProfileRootVer, and assert that GetProfileRootVer returns 2. The reader's own case handling still needs a look.

RegEmail currently allows a single word-or-dash label on each side of the "@". That rejects addresses such as first.last@mail.example.com. I want to allow dotted segments in the local part and one or more domain labels. The fixed list of top-level domains stays as it is.